Assigning a wrapped .NET list to a slice of itself, for example `lst[1::2] = lst` or `lst[::-1] = lst` on a list of MapiCalendarExceptionInfo, ignores the slice. The whole list is either reversed or left as it is, whatever start, length or step was given. Self-assignment should behave like assignment from any other sequence with the same items, including the length check.

Today, when the source object is the same instance as the target list, the set-slice routine never looks at start or length. If step is negative it calls ReverseFromSrc(self) on the whole list. Otherwise it writes every element back to its own slot. In both cases it returns 1. So a partial or strided self-assignment is silently wrong. It also skips the mismatch error that the normal path probably raises when the source is shorter than the slice. The shortcut exists because enumerating the list while writing into it would read items that were already overwritten. I will keep that concern but handle it differently: when self and arg_obj_0 are the same reference, I replace arg_obj_0 with a new List<MapiCalendarExceptionInfo> copied from self and let it fall through to the normal enumerator path.

The normal path then applies start, step and length and checks counts exactly as it does for any other source. The same generated pattern appears for the other item types, such as MapiCalendar, LinkedResource, UserReaction and MessageObjectAttachmentEntity, and each needs the same fix. ReverseFromSrc may end up unused and still needs a look. Tests should cover a full reverse slice, a strided self-assignment whose length differs from the list and so should raise, and a plain `lst[:] = lst` that leaves the list unchanged.